The sound database dialog no longer builds against the current libraries. The file utility class now lives in a different namespace, and a function button's item number is no longer directly usable as a list index. The loco image's engine setting also uses a different enum than the one this dialog checks. The dialog should compile again and behave as before: the function-mode context menu still reads and sets the right effect entry, and a new sound project still takes its engine from the chosen loco image.

The dialog has three stale references. It creates its `cUtilFile` helper as `LANRITRA.UtilZSC.ZSysAppUtilFile`, but that class now belongs to `LANRITRA.Util`. The LocoImg2ZSD export is being updated to the same namespace. The fix is to point at the new name. I don't want a using alias, because every other reference spells the namespace out in full.

`tBtn.xItemNum` is used as an index into `tActivSndProjetct.lstFx` in two places. One is the switch that checks the matching context-menu entry (Switch and the others). The other is where the chosen `_eMode` is written back. The property probably no longer has type int, so the list indexer rejects it. An explicit `(int)` cast at both sites keeps the lookup the same. The other option is to change the button type, but the button type is shared, so I'd rather not touch it for one dialog. The cast adds no range check, so a bad item number still fails at `lstFx` just as before.

When a sound project is filled from a loco image, `u32GUI_Engine` is set from `_tLocoImg.eEngine` only when the project has no engine yet and the image has one. The test still compares against `ZSysTypeDesignLocoImg.enumEngine.NoEngine`. Probably `eEngine` is now of type `clsZSysDesignLocoImg.enumImgEngine`, whose empty value is `None`. The stored value is still `(uint)_tLocoImg.eEngine`, so I need to check that the new enum's numbers mean the same thing `u32GUI_Engine` expects. Tests should cover three cases: an image with no engine leaves 0, an image with an engine stores its numeric value, and changing a function's mode through the context menu updates the entry at the button's index.